When a player opens Options, changes something (for example the music volume), then opens the game-mode dialog from Options, picks a mode and confirms, pressing Cancel on Options no longer undoes the earlier changes or the mode choice. Unsaved edits made in Options before opening the game-mode dialog, such as ticking Expert, are also wiped when that dialog closes. Cancel on Options should undo everything changed since Options opened, including the mode. Confirming the mode should leave other unsaved edits in place, so Ok on Options saves them together with the chosen mode.

Right now interfaceOptions.OnEnable always calls SaveData.Backup(). The game-mode dialog uses the same component, so opening it already overwrites the options screen's backup. On Ok, the game-mode dialog also calls OnEnable on the options underneath, which reloads every control from SaveData and takes a fresh backup. That is the cause of both problems: the Options Cancel now restores to the state after the mode was chosen, and any pending control edit, like cbExpert, is reset to the stored value.

I want a dialog that sits over the options, meaning another interfaceOptions modal is already open, to skip both Backup in OnEnable and Restore in Cancel. The game-mode dialog writes only in Ok, so it has nothing of its own to restore. Instead of re-running OnEnable on the options, I set only cbChallenge, cbTimed and cbRelaxed from player.SaveData.GameMode, guarded on a player existing. The other controls stay as they are, and the original backup stays valid. Restore already puts GameMode and Difficulty back, so Cancel undoes the mode as well.

While in Restore, I see it always assigns LocalizationManager.CurrentLanguage. That replaces an external translation in use when the saved name differs from it. So I apply the language only when the restored value differs from the current one. The test should set music volume to 0.4 and choose Relaxed, then press Escape and expect 0.7 and gmChallenge back. Then it should reopen Options, tick Expert and choose Relaxed, and check that both stay on and both save, with "GameMode":2 written.